The memory book grid's group column and the matching edit-form label are still named "Flag" in code even though they show a memory's group name, headed "Group". The misleading names make the grid code harder to follow, and code and UI should use one vocabulary.

In the grid-filling code, the group name from dataMan.GetGroupNameData(mdata.Group).GroupName is written into the cell of columnMemoryBookFlag and given the row's default style. The cell-handling code returns early unless the column is the tag name, frequency or that same "Flag" column. The designer already sets this column's header text to "Group", so the only problem is the identifier. I'm renaming it to columnMemoryBookGroup everywhere rather than adding a comment or alias, since an alias would keep both names alive.

The rename has to land in the designer file too: the field, its cell style variable, the Columns.AddRange entry and the Name property. The edit form's labelMemoryBookEditFlag becomes labelMemoryBookEditGroup, GetGroupDataNameGroupName becomes GetGroupName, and the variable danager becomes readDataManager. Anything that looks columns up by Name string still needs a look. Behaviour should not change, so a test should confirm the grid still shows group names in the same column position and that edits in that column are still handled.